Filter detection has no link to the filter data the rest of the app works with. Whatever it finds on the hardware never reaches the shared filter state that the filter views read. Detected filters should land in that one shared store so every view shows what the hardware actually reported.

Right now the composition root builds FilterDetectCommand from priorSDK alone. The FilterStore is created later, next to the other stores, after the commands and the settings load have already run. So the detect command cannot hand its results to the store that the filter view models probably read from. To fix this, the command needs the store and something to write results into it. That means the single FilterStore has to exist before FilterDetectCommand is built. I'm moving its creation up so it sits just before the command. I'm also wrapping it in a new FilterService that shares the same store instance.

I'm not creating a second store, because then the detect command and the views would hold different state. Whatever later uses the filterStore variable (probably the filter view models) now gets that same early instance, so it needs a quick check. FilterDetectCommand's constructor has to accept the two new arguments. A test should confirm that after detection runs, the store the UI uses holds the detected filters.